Several parts of the main window do nothing when used. Ticking the e-mail option is not remembered, the "supprimer capture" menu entry does not reset the collected files, and the reset button does not clear the search state. The sub-rubric list also stays on screen after leaving rubric mode, where it has no purpose. The old string-building calls that insert tab and carriage-return characters also need cleaning up. Every visible control should do what it says, and the collected tab and CSV files must keep exactly the same content.

Several event handlers in Form1 are written out but never attached. chkemails_CheckedChanged saves the "emails" option with SaveSetting, and SupprimerCaptureToolStripMenuItem_Click rewrites collecte.txt and collecte.csv with their header rows. Neither has a Handles clause, so neither runs when the user acts on the control. btnraz_Click has a Handles clause, but it points at btnraz.Click. The reset button on the form appears to be ResetButton now, so that wiring is stale. The same kind of missing Handles clause turns up in the partial class's other file, on boutsuppr_dern_Click, lblticket_Click, EffacerCookiesToolStripMenuItem_Click, SystèmeToolStripMenuItem_Click and others. So the fix reaches beyond this file.

I am attaching each handler declaratively with Handles, not with AddHandler calls in the constructor or in Form1_Load. The rest of the class already wires its events this way, for example lvdept_ItemChecked. Keeping one style means anyone reading a handler sees at once what fires it. For btnraz_Click I am keeping the method name and only retargeting its Handles clause to ResetButton.Click. Renaming the method would be tidier, but nothing depends on the name, and the behaviour is what counts. I still need to check that no btnraz field remains declared anywhere. A leftover WithEvents field would be confusing, even though it would be harmless.

The sousrublist problem lives in the two mode-switch branches. Going into rubric mode sets mode_rub True, enables sousrublist and hides RubricButton. Leaving the mode enables sousrublist again and shows RubricButton, but nothing ever changes the list's visibility. So the list keeps whatever visibility the designer gave it. In rubric mode I will make it Visible, and outside rubric mode hidden. Enabled stays as it is in both branches, because visibility alone is what the user complains about. This pairs with the lvdept_ItemChecked change in the other file, which now limits users to one department only when mode_rub is set. Switching modes should therefore change both what is shown and what is allowed.

The Chr$ calls build the tab-separated rows in sw_total and the SupprimerCapture header. They also strip Chr$(13) from the H3 name, and turn tabs into semicolons when converting the file. I am changing them to plain Chr with the same codes. Chr(9) and Chr(13) give the same characters when concatenated or passed to Replace, so the files keep their eleven columns in the same order. The 1252 encoding set on the StreamWriters does not change either. The other partial file already uses ControlChars.Tab. I am not switching to that here, because a smaller, mechanical substitution is easier to review on these long WriteLine lines.

One edge case is that chkemails_CheckedChanged will now also fire when code sets chkemails.Checked, perhaps while settings load at startup. That writes back the value just read, so it should do no harm, but I want to confirm the load order. SupprimerCapture opens both writers with append set to False. Once it is wired, a misclick wipes the collection, which is what the menu entry says it does. The other partial file mentions the AboutBox form; it is self-contained and does not touch this file.

Tests should drive Form1 through its controls, the way a user would. Clicking ResetButton must reach razvar, and toggling chkemails must store the matching value under ZENBENO/Options/emails. Triggering SupprimerCapture must leave collecte.txt holding only the tab header and collecte.csv holding only the semicolon header. Switching into rubric mode must show sousrublist, and switching out must hide it while RubricButton reappears. One more test should check that a written row still splits into eleven tab-separated fields.